The reward popups in the popup catalog build their localization keys from string literals typed inline, and the same keys, such as the unlocked-pack title, are repeated in many places. One typo in any copy fails silently and shows a missing string, and renaming or retargeting a key means hunting down every copy. The endless-pack branch also reuses the regular pack title with no separate hook of its own. I want each of these popup keys defined once, so every use resolves the same way. Players should see the same text they see today.

Right now the popup catalog passes raw strings to LanguageManager.String_TryGetValue for its reward popups. The unlocked-pack popup picks its title and its two button labels from a branch on endlessPack. The endless branch uses "Reward.UnlockedEndless.Button.TryIt" and "Reward.UnlockedEndless.Button.NotNow", but its title is the shared "Reward.UnlockedPack.Title". The row-unlock popup keeps "Reward.UnlockedLevels.Message" as a fallback and uses "Reward.UnlockedPack.Title", "Reward.UnlockedLevels.Button.Okay" and "Reward.UnlockedLevels.Button.Close". Four purchase-confirmed popups each repeat "Reward.UnlockedPack.Title" inline: Rampage, Puzzle, Frankenfizzy (pack 7) and the balanced-breakfast pack (pack 9).

Nothing here crashes. The issue is keeping the keys in step. String_TryGetValue is probably lenient with unknown keys, so a misspelled literal would show wrong or empty text rather than fail loudly. With the title spread over seven call sites, a drift between copies is easy to miss.

My plan is to declare named constants in PopupCatalog for each reward-popup key group and point every call site at them. For packs: UNLOCKED_PACK_TITLE, UNLOCKED_PACK_OK, UNLOCKED_PACK_CLOSE. For endless: UNLOCKED_ENDLESS_TITLE, UNLOCKED_ENDLESS_OK, UNLOCKED_ENDLESS_CLOSE. For levels: UNLOCKED_LEVELS_TITLE, UNLOCKED_LEVELS_OK, UNLOCKED_LEVELS_CLOSE, UNLOCKED_LEVELS_BODY. I could reuse one title constant for all three groups, since today they share a key. I prefer a title per group. The endless and row-unlock popups then have their own hook, and retargeting one later won't silently change the others. Each constant has to hold the exact key its call site uses now, so the text stays the same.

Everything else stays as it is. In the row-unlock popup, pMessage still starts from the default body key and is still replaced by shiftPack.rowUnlockMessages[num] only when num is in range and the entry is not string.Empty. The rowUnlockIconPrefabs art lookup, the Stars reward type and the 1.2f scale also stay put. The purchase-confirmed popups keep their per-pack message keys ("LiteGameUnlock.PopUp.UnlockedRampage.Message" and the others, plus "Unlock.Pack.BalancedBreakfast"). They also keep "LiteGameUnlock.PopUp.LetsGoButton" and "LiteGameUnlock.PopUp.BackButton" as literals. Those belong to the lite-unlock flow, not the reward group I'm tidying, and can get the same treatment separately. Only the title in those four calls moves to UNLOCKED_PACK_TITLE.

For the endless title, I need to make sure its constant resolves to a key that exists in every language table. Otherwise the endless popup would lose its heading, while the regular pack popup kept working and hid the problem. The same check applies to every other constant. A single wrong character is exactly the failure this change is meant to prevent, so the values need a close look against the language files. I should also look for other places that build these same keys inline; they would probably benefit from the constants.

A test should open each affected popup and compare the resolved title, body and button text with what the current keys produce. That covers the endless and regular pack unlocks, a row unlock with and without a custom row message, and the four purchase-confirmed popups. A cheaper check can loop over the new constants and assert that each one resolves in every supported language. That pins the keys down directly, so any future edit to a constant breaks a test instead of showing blank text to players.